The therapist attack state has its fire delay, state duration, damage coefficient and knockback force hardcoded inline, unlike the mech's other tunable values. Balancing it means editing the state itself. These numbers should be tunable from the mech's shared tuning values like everything else.

Right now the state sets `fired` and calls `Fire()` once `fixedAge` reaches 0.05f. On authority it returns to main at 0.4f. The blast attack uses `0.05f * damageStat` for damage and 500f for force, plus `HandDamageType | DamageType.Stun1s`. The problem is not a wrong behaviour. These four literals are the only tuning in this state that lives outside `AC6MechStaticValues`, so they get missed when balancing. I read `therapistFireDelay`, `therapistDuration`, `therapistDamageCoefficient` and `therapistForce` from there instead. Copying the literals into private consts on the state would not help, because the tuning would still be spread out.

Nothing else in the state changes. That covers the fired flag that stops a second shot, the `isAuthority` check on the exit, the crit roll and the damage type. I still need to confirm that `AC6MechStaticValues` defines those four fields with the current values (0.05, 0.4, 0.05, 500), so behaviour is unchanged. The comment saying effects play at 0.05s may go stale if the delay is retuned. It should be worded so it does not quote the number. A test should check that the shot fires exactly once at the configured delay, that only the authority exits at the configured duration, and that the blast's damage and force match the shared values.